The project file extension ".splitterproject" is typed out by hand in several places, including the open and save pickers in DialogService and the default file name built in the main view model. The product name and version are hard-coded the same way. If any of these literals drift apart, saved files stop showing up in the open picker. Each of these values should be defined once and read from that one place everywhere.

Today DialogService builds its open picker with FileTypeFilter.Add(".splitterproject"). It builds its save picker with a FileTypeChoices entry under "Splitter Studio Project" that also lists ".splitterproject". The main view model appends the same literal when it suggests a save name. The open filter limits what can be picked, and the save choice is what the picker appends when the user leaves out the extension. If those two ever disagree, a freshly saved project cannot be reopened. I am moving these values into a single ProductInfo type in SplitterStudio.Application, with ProjectExtension, Name and Version. DialogService only needs a new using and the two call sites switched over. The same sweep covers the window title, the version label, the startup log line, the DPI conversion factor and the project format version check. I am keeping the human-readable choice label "Splitter Studio Project" as it is, since it is display text and not a matching key.

The main edge case is format. The constant has to keep its leading dot, because both the pickers and the name concatenation depend on it. A test should pin ProductInfo.ProjectExtension to ".splitterproject" so that existing saved files stay openable. A second test should check that the suggested save name ends with that extension.